In PlayerData, the fuel and durability sync re-calls GetCurrentCar() right after its result has been stored in a local and null-checked. This repeats the lookup and hides the intent of the check. The cleanup should make the code read clearly without changing behaviour.

At present, two places in PlayerData store GetCurrentCar() in the local pc and guard it with a null check. Both then call GetCurrentCar() again to read or write tankVolume and durability. In one place the car gets its values from Fuel and Durability, and in the other the values are loaded back from the car. The extra calls are redundant. If GetCurrentCar() ever returned something other than what was just checked, the guard would no longer protect the access. I'll use pc in all four accesses.

Probably the repeated call always returns the same object, so behaviour should stay the same. I'm not inlining the call or adding a null-conditional, because the local already exists and the guarded block is clear. This matches the same tidy-up in TraktorInstrument, which reuses its cached joint. A test should check that saving writes Fuel and Durability onto the current car and that loading reads them back. It should also check that a null current car still skips both.